In the MoonBug time controls, pressing a faster speed button such as x4 or x8 does not stick. The game runs at x2 instead, because the value is pulled back on the next frame. The buttons should give the speed they say, so testers can really fast-forward.

In the time controls helper, the speed buttons are drawn first. After them comes `Time.timeScale = GUILayout.HorizontalSlider(Time.timeScale, 0, 2)`. The existing comment already admits the problem: a button sets `Time.timeScale` to 4 or 8, and the next time the slider is drawn it clamps the value back to its maximum of 2. So the faster buttons are useless.

I could drop the slider, or assign to timeScale only when the slider value actually changes. But widening the slider's upper bound to 8 is the smallest fix. It keeps the slider as a manual control and covers the highest button value. I'll reword the comment to say the range reaches x8 so it keeps what the buttons set. If a faster button is ever added, the bound has to grow with it.

The test should open the helper, click "x4", run a frame so the slider is drawn again, and then assert that `Time.timeScale` is exactly 4.